The add-in opens Windows registry keys to read and write its colour and option settings, but it never closes them. The handles stay open for the life of the host process. The configuration code should release each key once it is done with it, so handles do not build up over long sessions.

The configuration constructor opens wellalinAddIn_ViewRK and wellalinAddIn_PrintRK to read the colour strings and then leaves both open. The method that writes SelectedColour, SelectedBgColour and ReadOnlyBgColour into keyToDo ends without closing it. GetConfigurationForOptionSetting also opens keyToDo and returns bRetVal with the key still open. Every call leaves a registry handle that only the finalizer might free. The same kind of cleanup is going into other parts of the add-in, for brushes, fonts, bitmaps and the user filter key.

I'm adding explicit Close() calls at the end of each method rather than wrapping the bodies in using blocks, because that keeps the edit small and the existing structure intact. The tradeoff is that a Close placed at the end is skipped if an exception is thrown first or if the code returns early. Any early return or null-key path in GetConfigurationForOptionSetting probably still needs a look. A test should confirm that the colours read and written are unchanged and that repeated calls do not grow the process's handle count.